The hero stage-up popup lists the wrong newly unlocked spells. It shows the spells that became available at the previous rank, not the ones the hero's new rank unlocks. Players should see exactly the spells their new stage brings.

In HeroStageUpWin, the loop over parent.CurrentHero.Spells lists a spell when SpellConfig.GetMaxUnlockSpellLevelByStage reports a level above zero at one stage and zero at the stage before it. Today those probes are Stage - 1 and Stage - 2. The comment says the same thing. The popup runs after the stage has already advanced, so CurrentHero.Stage already holds the new rank. The window is therefore off by one: it reports what the previous rank unlocked. The fix is to shift both probes up by one, to Stage - 1 and Stage, and update the comment to match. The condition itself, nextUnLockSpellLevel > 0 with oldUnLockSpellLevel == 0, stays correct.

For a test I extend the existing stage-2 popup test with two spells. One is spell_marker, which needs stage 1. The other is spell_terracotta, which has two levels that both need stage 2. Only terracotta should show. The grid should then hold three children, and the third child's title should read "2", which is presumably terracotta's highest unlocked level at stage 2. The shifted window also checks Stage - 1 = 0 at stage 1. GetMaxUnlockSpellLevelByStage probably returns 0 for that, but I still need to look at how it handles a stage of 0.